The game only runs properly on Windows. When it runs on Linux or macOS, note sound assets are not found, because their content paths are rebuilt on the assumption that paths use backslashes. Song keys also have to match the note-name spellings exactly in case, so a lowercase "eb" silently becomes C. Path handling and key lookup should work the same on every platform and for any letter case.

In the note-loading routine I call Directory.GetFiles on "Content/Song/Note/" + noteSet. I take each file's directory and split it on '\\'. Then I drop the first segment, "Content", and rebuild the asset name with forward slashes. On Unix the directory name has no backslashes, so the split gives a single piece. Dropping it leaves an empty prefix, and the asset names come out wrong. Splitting on Path.DirectorySeparatorChar fixes this, and it still gives backslashes on Windows. I'd rather not swap to a hard-coded '/' because that would break on Windows. LoadRandomSong elsewhere has the same backslash split and needs the same fix. Its directory listing should probably also be sorted, because enumeration order differs between platforms and that method skips index 0 on wrap.

The Song.key setter compares SongMaster.Notes[i] == key.letter. Any case mismatch therefore falls through to index 0 without warning. I'll switch to an ordinal case-insensitive comparison and update the doc comment to match. Enharmonic spellings like "D#" still won't match, and the comment keeps saying so. A test should pin down that "eb" and "Eb" resolve to the same index, and that the note asset paths on a Unix-style separator come out as Song/Note/<set>/<name>.